The create-order screen no longer fits the reworked tracing and main-thread dispatching APIs. Its timing blocks still ask for an old logging mode. Its deferred tab loading still uses a priority name that the dispatcher no longer uses. The screen should keep tracing its constructor and each step of initialisation, recording when each step starts and when it ends. The remaining tabs should still be queued behind pending UI work at the lowest suitable priority. This matters because opening a new order is a hot path whose startup cost we need to keep measuring.

Today `CreateOrderViewModel` wraps several stages in `SystemTrace.Measure` scopes, all passing `SystemTraceLoggingMode.Debug`. These are the constructor, the whole `InitializeAsync`, the call to `base.InitializeAsync`, `InitializeContexts` and `InitializeTabs`. Once the first tab is ready, it hands `InitializeBackgroundTabs` to `_mainThreadDispatcher.ExecuteAsync` with `DispatcherPriority.Background`. It then awaits the task completion source. The comment there explains the intent: queued UI work should run before the rest of the tabs load.

The need comes from the shared tracing and dispatcher types. The logging mode now reads as a set of flags describing which ends of a measured scope get logged. The old level-style names such as Debug, Console, Warn and TimerOnly belong to the previous shape. The dispatcher priorities are also named differently now, with Low and Middle where Background and Normal used to be. Other call sites across the app are moving the same way. The chart drawing code, the watchlist timing, the chart animations, the navigation helpers and the market order tab base all change, so this file has to follow or it will not build.

For the traces I want `LogStart | LogEnd` rather than `LogEnd` alone. The chart animation code picks end-only, but on this screen the start entry is useful. The scopes are nested and partly async, and seeing where each stage begins helps work out which one is slow. The `NewMarketOrderTabViewModelBase` constructor trace is switching to `None`. That one is a nested, cheap scope, while these are the outer stages that we actually read. I keep the named `loggingMode:` argument so the flags combination is unambiguous. For the dispatch I use `DispatcherPriority.Low`. It is probably the nearest match to the old Background meaning. The navigation code makes the same Background-to-Low mapping for deferred view model creation, so deferred work keeps a consistent priority across the app.

As for edge cases, the priority only changes when `InitializeBackgroundTabs` runs relative to other queued main-thread work. The cancellation token and the later await on `taskCompletionSource.Task` stay untouched. If Low ranks differently from the old Background against the Middle work queued elsewhere, the remaining tabs might load earlier or later than before. I should check the dispatcher's ordering to be sure nothing starves. Tracing both start and end doubles the log entries for these stages, which should be fine for a screen that opens once per order.

A test should check a few things. Constructing and initialising the view model should still produce trace scopes for each named stage. `InitializeAsync` should still complete only after the background tabs finish. Work queued at a higher priority before `InitializeBackgroundTabs` should run first. The `ThreadAssert.IsMain()` guard should still hold throughout.